The trend cache class is hard to read. Almost every cache accessor stores its result in a local called `spiderBaiduSearchList`, whatever it actually holds: smart preselection charts, CSS style configs, chart items, tools, trend types or the 3D number list. The private recursive helper for tool children has a vague name, the status checks carry casts that add nothing, and the 3D list copy takes an extra step. Please clean this up so each name says what it holds. Behaviour, cache keys and expiry must not change at all.

Most accessors in this class follow the same pattern: read an object from `CBCache.GetCacheService()` under a fixed key, fall back to a service call when the cached value is null, add the result to the cache, and return it. The pattern is fine. The trouble is that every copy uses the local name `spiderBaiduSearchList`, which says nothing about the chart data, CSS config, chart items, tools or trend types it holds. Why it was named that way is unclear, but a reader of `GetTrendChartItemCssConfig` or `GetTrendToolChildList` has to keep mapping the name back to the element type.

I'll give each local a name tied to its content: `smartList` for the smart preselection result, `cssConfigList`, `itemList`, `toolList` in both tool methods, `typeList`, and `allNumbers` for the 3D list. These are locals, so nothing outside the methods sees them. The cache key strings, the 1800-second expiry on the smart list, and the no-expiry `AddObject` calls all stay as they are. I'm not pulling the repeated get-or-add pattern into a shared generic helper. The accessors differ in small ways: one has an expiry, one refills an empty list, one filters afterwards. A helper would change the shape of the code beyond renaming, and I want this change to be easy to review as behaviour-neutral.

The private recursive helper `GetSonId` returns tool objects, not ids. It yields children first and then each child's subtree, so it returns every descendant. I'll rename it to match and update its one caller and its own recursive call. Because it is private, nothing else should need to change, though a quick search for the old name is worth doing. The missing cycle guard remains, and its comment still describes that.

In the chart filters, `0 <= (int)item.Status` appears in three places. I still need to check the declared type of `Status` on `TrendChartInfo`. If it is an int, the cast does nothing. If it is an enum, the literal 0 converts implicitly to the enum type, and the comparison uses the same underlying values. Either way, dropping the cast leaves the set of accepted charts unchanged, so the comments only need the "cast to int" wording removed. The compiler will confirm the type question.

In `GetBase3DAllNumber`, the copy goes through `ToArray()` and a temporary variable. Passing the list straight to the `List<string>` constructor still gives a fresh list with the same 1000 entries in the same order, so callers still can't change the cached instance. The refill-in-place behaviour for an empty cached list stays exactly as it is.

Tests should fix the behaviour, not the names. `GetBase3DAllNumber` should return 1000 entries starting "0,0,0" and ending "9,9,9", and a caller changing the returned list must not change the result of a second call. `GetTrendToolChildList` on a small tree should return all descendants, children before their subtrees, with the node itself last. A chart with a negative status must be excluded by the cid and chart-id lookups, and one with status zero must be included. `GetTrendToolList` with zero Id, PageID and ParentID and `FilterStatus.Query` should still return everything.